The Result scene test only checks that, with nothing pending, Result hands off to MetaHub. It never checks that a run's result is actually shown or that Result routes on to a pending event. Now that the Game scene is in the host build, the test should cover that real flow.

The current test starts the host directly in Result and waits. It then asserts both "[scene] Result" and a regex that accepts either "[scene] MetaHub" or a "scene 'MetaHub'" message. That loose form dates from when other areas' scenes were not yet built. Now the Game scene loads, so the sibling tests are tightening to exact "[scene] ..." checks. This one should do the same. I keep the empty case as a strict check: starting in Result with nothing pending lands in MetaHub.

For the real flow I seed a matching build guid and mark combat_boss_hp_90 as viewed, probably so that its event does not take over. I run Game, wait 1500, load Result, capture the screen, press Return and wait. The test should pin the shown text "確定修練値: 1   所持修練値: 0 -> 1" and the route to Event_defeat_generic_trg_after_result. The test name should change to match.